The JobsBTests suite has a test, J19_AnOmahaOptionOpensTheOmahaTable, that checks the connect packet sent when an Omaha option is joined. It should no longer be part of the suite. The suite should keep covering the remaining table and seat-down behaviour without it.

Right now J19_AnOmahaOptionOpensTheOmahaTable starts a ProgramRun and joins option 301 on the "OmahaGame" scene. It then takes the last packet of type 17, 1 and expects the UInt16 at offset 10 to be 3 and the UInt16 at offset 18 to be 301. The task is to drop this test from the suite. The lines here do not say why: maybe the Omaha case is covered somewhere else, or maybe the packet layout it pins is not something the suite should pin anymore. Either way I take it out completely. Marking it skipped or rewriting its assertions would keep a check the task says to drop.

The shared helpers stay as they are. JoinTable is probably still used by other tests, and SitDown right after it is untouched. I still need to check whether anything else depended on this test. Checks elsewhere in the suite that read the same connect packet should keep passing unchanged.